When a page loaded from a local file:// path has no in-memory content, its text is read from disk as UTF-8. Pages saved in another encoding, such as ISO-8859-1 or windows-1252, come out with garbled accented characters. They should be read in the encoding the page declares, matching what the browser shows.

When web.Dados is null and the URL is a file:// path to a file that exists, the code falls back to File.ReadAllText(arquivo). It passes no encoding, so in practice the file is decoded as UTF-8. Portuguese pages saved in Latin-1 lose every accented letter. The page says what it is through a meta charset or http-equiv Content-Type, and the WebView honours that. I need the same decoding, or the text and URLs I pull out later won't match the rendered page.

The file has to be read before I know the encoding, so I do a first pass with Encoding.Latin1. That decodes any byte without failing, which is enough for the ASCII meta tag. A case-insensitive regex on <meta ...charset= covers both the charset and http-equiv forms, with optional quotes. I then re-read the file with Encoding.GetEncoding. When nothing is declared I use "utf-8", the WebView's default. Browsers treat iso-8859-1 as windows-1252, so I map that label too, and the 0x80–0x9F punctuation decodes the way it renders.

One open point: windows-1252 may need CodePagesEncodingProvider registered on .NET Core, and I still need to check whether it already is. An unknown label would also make GetEncoding throw. Tests should cover a Latin-1 file with a meta charset, a UTF-8 file with no declaration, and curly quotes in an iso-8859-1 page.